Debris pieces that finish bouncing in mid-air vanish at once, before they ever reach ground. Pieces resting on ground never disappear, because the countdown keeps restarting. Airborne pieces should keep falling, and each piece should be removed a fixed time after it first lands.

Right now, whenever the piece touches a solid or invincible collider, deathTimer is set back to deathTimerMax, then decremented in the same frame. So while the piece rests on ground it never reaches zero, and removal only comes after it leaves ground. A piece that has never landed has a timer of zero, so the `!(deathTimer > 0)` check destroys it on its first done-bouncing frame. The two results have different causes: the timer is reassigned every frame instead of being armed once, and a zero timer is treated as expired.

I will arm the timer only while it is zero. I will merge the decrement and the check so Destroy runs only on the frame a running countdown reaches zero. A zero timer then means "not landed yet" instead of "expired". Once armed, the countdown keeps running even if the piece bounces back into the air. If deathTimerMax were zero, the piece would probably never be removed, so I need to check its value. A test should confirm that a piece that has not landed survives, and that a landed piece is removed exactly deathTimerMax frames after it first touches ground.